Three budget-tree endpoints misbehave. Appending several new nodes in one request that share a department and mapping key can store that key more than once. Asking for budget concrete items that include a material with no tree row in the latest version throws instead of answering. Exporting the section list gives a node one row per monthly usage record, each with only that month's quantity. The tests should cover all three: the nodes all get appended, the unmatched material comes back with a zero quantity, and each exported node appears once with its usage summed across months.

Right now the concrete-items lookup in BudgetTreesService assigns Quantity and UseQuantity from `_items!.FirstOrDefault(...)!`. That assumes every material in `_list` has a matching tree row. A material with no row in the latest version hits a null and the call fails. The append path adapts every request entry with BMMId <= 0 into a BudgetMainMapping and inserts them all in one call. Two entries for the same section therefore produce duplicate mappings. It also never checks for a mapping already stored under the same DepartmentId and CMId. The export left-joins MonthStatOfMaterials, and the existing comment says so plainly: one row per monthly record, and TotalConsumeQuantity is that month's figure, not a total.

The service fixes are small. The lookup falls back to 0 through `?.` and `?? 0`. Append dedupes by (DepartmentId, CMId) and reuses a stored row when one exists. Export groups the joined rows by Id, keeps the first row of each group and sums TotalConsumeQuantity onto it. I could fold the sum into the SQL with a GROUP BY. But the projection carries many columns, and grouping in memory before AssemblySerialNumberAsync leaves the query and the numbering untouched. Separately, XlsxFileResult stops deriving from FileContentResult and converts to the action result instead, so an export with no data can answer 204. The rebar export test checks that.

The test file needs to pin each behaviour down. For append, I already post one child under sectionA with an explicit bmmId. I'll add a second request that posts two children under the same parent with no bmmId, both type 2, object ids 502 and 503. Then I assert that rows with ObjectId between 501 and 503 count exactly 3, meaning both new nodes landed alongside the first. Without the dedupe, those two entries would probably try to store the same mapping key twice.

For concrete items, I'll add a third material, 2002, that has no tree row. The expected result becomes Concrete with 100 and 2002 with 0. Formwork presumably still drops out as before. The order the service returns isn't something I want to depend on, so I'll sort the projected tuples before comparing.

For the export, I record two monthly usages against SectionA and Concrete, 2 in March and 3 in April. I'm assuming the SetUsageAsync helper takes section, material, quantity and date; that signature still needs a look. The row count must stay at 7, which proves the join no longer duplicates the node. The "1-1-2" 混凝土C30 row must then carry a TotalConsumeQuantity of 5. MiniExcel may hand back a double or a string, so I'll compare through Convert.ToDecimal. The bad-version case should still return BadRequest.